The command handler in Host looks up the same target name several times and fetches the tk2dButton component twice in one condition. This makes the dispatch logic hard to read and easy to get out of sync. It should be cleaned up with no change in behaviour.

Right now, when a command word names a target, the handler computes word[word[0] == "hit" ? 1 : 0] once for Find and again for the "no object … in this scene" message. The disabled-button branch calls target.GetComponent<tk2dButton>() twice, once for the null check and once for enabled. I'll pull the name into a local and fetch the button once, only when target is non-null, so a missing object never gets dereferenced. The other branches stay as they are: the "hit" path with its collider check, and the final SendMessage.

I could instead move the button lookup inside its own else-if. But fetching it up front keeps the condition short, and the null guard makes it harmless when the object is missing. A test should cover three cases. A missing object still prints the same message with the right name for both "hit" and non-"hit" commands. A disabled button still ignores the press. An enabled button or an object with no button still receives the message.